The JSON utility tests build their shared sample without ever giving its `optional` and `none` fields a value. Null handling is therefore never exercised on purpose. The shared sample should carry explicit nulls, so the tests pin down how null reference and nullable values serialize and read back.

The sample factory today sets count, label, writeOnly, skipped, when, mood, maybe, ratio, numbers, pets and scores, but never touches `optional` or `none`. Whether those end up null depends on how Sample declares them. If either has a non-null field initializer, that field is never null in the sample. If not, the null is only implicit, and a later edit to Sample could change it without anyone noticing. Assigning both fields null in the factory makes the intent plain and independent of their declarations. Setting `maybe = 7` next to `none = null` covers both states of a nullable value in one object.

I could build a separate null-only sample, but keeping one sample keeps the expected JSON in one place. I still need to check the tests that compare serialized text, to see whether nulls are written or omitted and whether their expected strings need updating. The tests should assert that both fields come back null after a round trip.